The online test suite does not yet cover several things the frame relies on once the DTM talks to a drive. Nothing checks that the Modbus TCP and EtherNet/IP process channels come from the drive's scanned addresses, or that the requested packet intervals are applied. Nothing checks that control parameters the frame sets come back together with the project topology. Nothing checks what going online does with the topology: adopt the drive's identification when the hardware matches, and ask the user when the option boards differ. These paths need regression coverage against the simulated drive.

The online test class already drives a started DTM against a simulated drive through its `Run` helper. It covers process-data modification, the data visualisation service, reading control parameters, the configuration-state comparison and the physical-reference check. What it does not cover is the process-channel services, the setter side of control parameters, and `GoOnline`'s handling of topology. I want one test per behaviour, each going through the same device services the frame calls, so that the tests pin the contract and not the internals.

For process channels I check both levels. On the system device I only assert that `GetModbusTCPChannels` answers with a `<ModbusTCPChannels` document. On the drive I assert the specific channels: `input_0` tagged CMD and `output_1` tagged SPD, which should come from the addresses the simulator exposes. Then I call `SetEtherNetIPChannelsData` with "20000" and "30000". It answers with the string "true", not a boolean, so I compare it to a string. The current connection returned by `GetEtherNetIPChannels` should then carry an rpi of 20 on originator-to-target and 30 on target-to-originator. The values go in large and come back divided by a thousand, probably a unit conversion, and asserting the exact numbers pins it. I also assert that the originator-to-target assembly members are ETA then SPD, in that order. That needs a `Select` over the members, so the file has to import `System.Linq`.

For control parameters I set `Drive_Reference` in the `System_Temp` topology branch, since that is where the project identification lives before going online. Then I push an Ethernet parameter group through `SetCurrentControlParameters` on the drive. The XML that `GetControlParameters` returns on the system device should show the new IP address, 127.0.0.2, and also DRIVE-A for `Drive_Reference`, both marked `lockedForChanges="true"`. Asserting the exact attribute order is brittle, but it matches how the existing test compares the serialized text, so I keep the same style.

`GoOnline` gets two tests. In the matching case it must succeed, raise no dialog, and leave DRIVE-A in `System_Current|Drive_Current|Drive_Identification|Drive_Reference`. That shows the project topology was refreshed from the drive. I should confirm that the simulator's Drive.xml really reports that reference, and not only rely on the test passing by accident.

The mismatch case is the interesting edge. I make the drive report a different option board: I overwrite object 144 with a 62-byte compatibility record that starts "ATV9" and has 20 at byte 31, and object 138 with {0, 20}. I capture the complex-dialog call and answer with choice 2, which I take to be refusal. Expected outcome: `GoOnline` returns false and exactly one dialog is shown, `ModifyTopologyMismatch`. The data passed to that dialog should carry a `TopologyInfo` whose `SlotA` is "20". The project RAM value of O1CT should stay "NO", and no protocol should remain active. This pins both that the drive's topology is offered and that refusing changes nothing and leaves us offline.

Both topology tests depend on the fixture's `dialogs` list and on `ComplexDialogAnswer` being reset between tests. Overriding the answer inside a test leaks into the next one unless disposal clears it. I still need to check that the class's `Dispose` nulls `ComplexDialogAnswer` the way the new export/import tests do.